On the admin discounts list, editing a discount only works for two kinds. The row's type value is read as a boolean, so most discounts either land on the price or gift page or fail outright, because their type is a number rather than true/false. The list also has no way to create a discount. Selecting a discount should open the edit page that matches its type. Admins also need to add a new discount from the list by giving a name, a unique code, a type and whether it is a fixed amount or a percentage. They should then land on that discount's edit page. An empty or duplicate code should show an error.

The row-selection handler reads the DiscountTypeID hidden field and passes it to Convert.ToBoolean. False goes to Discount-Price.aspx and true to Discount-Gift.aspx. Discount types are numbered from 1 to 11, so a numeric value makes Convert.ToBoolean throw, and the two-way split could never cover the category, product, user, global and voucher pages anyway.

I'll add one private static helper that maps a type ID string to its edit page plus the "?DiscountID=" query key. It is a simple array indexed by type minus one, so types 1–4 and 5–8 share the category, product, user and global pages, 9 and 10 go to Discount_Vouchers, and 11 goes to Discount-Gift. The row handler and the new add handler both call it, which keeps the mapping in one place. I prefer that to a second if/else chain. A value outside 1–11 or a non-number still throws, so the dropdown and stored types probably need a check that they stay in range.

AddNewDiscount_Click requires a non-empty code for which AdminDiscounts.DiscountCodeExists returns 0. It then calls AddNewDiscount with the parsed type, a validity window from now to six months ahead and a value of 0. The fixed-or-percent flag is taken from NewDiscountedType.SelectedIndex == 1. After that it redirects to the edit page. Otherwise it calls Master.AddError. The designer fields for the new controls need declaring. Tests should pin three things: adding a discount redirects to the right page with a DiscountID, a duplicate or empty code adds nothing, and selecting rows of each type reaches its page.